When a user cancels a redirect signing in the desktop dialog, only the desktop side knows about it. The server's session stays open, so the integrating site never learns that the user backed out. A cancel in the dialog should also cancel the session on the server. A failure to reach the server must not turn the user's cancel into an error.

Right now DialogRedirectSignEngine looks at the dialog outcome. On success it returns Completed with the success URL. On any other outcome it returns Cancelled when Error is exactly "user_cancelled". Otherwise it returns Fail, with "SIGN_FAILED" when Error is null. The cancel path never tells the server anything, yet RedirectSignClient now has real endpoints, including a cancel endpoint. So on exactly the "user_cancelled" case, before returning Cancelled, I call client.CancelAsync(sessionId). This happens while the client is still alive, because the finally block disposes it afterwards. Failures do not trigger a server cancel. Only the user's explicit cancel does.

The server call is best-effort. If it throws RedirectSignClientException, I log a warning with the redacted session id and still return Cancelled, since the user's intent doesn't depend on the server. I catch only that exception type, on the assumption that the client wraps its HTTP failures in it; that wrapping is worth checking. A test should show that a user cancel calls the cancel endpoint once. It should also show that a failing cancel still yields Cancelled and that other errors never call it.